CSV separator auto-detection picks the wrong separator. The tab option is tried first, and it "succeeds" on comma- or semicolon-separated content just because the read throws no error, even though no tab appears. Detection should prefer a separator that actually occurs in the content. Separately, reading a file whose rows have differing numbers of fields crashes and should instead treat the missing values as absent.

The auto-detect method walks DefaultOptionsToTry in order, tab first and space last, and returns the first CSVOptions whose trial read completes without an exception. A read with a separator that never occurs still completes: every line comes back as a single field, so tab wins on almost any input. The loop already computes maxFields while inspecting the lines. I read maxFields == 0 as "this separator never splits anything". I'll skip such candidates but remember the first one as a fallback. That way single-column content, where no separator splits anything, still gets an answer instead of null. Only if every option throws does null come back. I prefer this to reordering the list or counting separator characters up front. It keeps the documented priority among separators that do split, so the summary comment needs updating to say the separator must occur in the content.

In the later column pass, datum is read as line[ndx] for every line. A shorter row throws IndexOutOfRange. I'll yield null when ndx is out of range and guard the quote-stripping against null, so the existing datum == null branch handles it. Tests should cover comma content detecting comma rather than tab, single-column content returning the tab fallback, and ragged rows parsing without throwing.